The sale-handling loop in the ICC flow's Run method has collected clutter: local variables that are declared or assigned but never used, a redundant cast, `$` prefixes on strings that interpolate nothing, explicit `ToString()` calls inside interpolated strings, and a line indented with a tab. Together they produce compiler and analyzer warnings and make the loop harder to read and review.

I want this cleaned up with no change in behaviour. The prompts, log messages and sale template output must stay exactly as they are today.

In Run, several locals are set up before the loop: `i`, two `StringBuilder`s (`responseOfDeviceInformation` and `response`), `nValTotal` and `idPDV`. Inside the loop, `idPDV` is reset to an empty string, a `Random` is created, and `nValTotal` is assigned `sale.ValorTotal`. As far as I can tell, none of them is read afterwards. The template is filled from the sale's text fields, and the log and debug lines read `sale.ValorTotal` directly. I still need to search the rest of the method to confirm there are no later references before I delete each one. That includes `i` and the builders, which could be used further down. These leftovers are the source of the unused-variable warnings.

The remaining items are cosmetic but worth fixing while I am here. The `(string)` cast on the result of `ETUtil.ObjectUtil.DicTransform` suggests the method probably already returns string. I will check its signature; if it returns object, the cast has to stay. `terminal.ReadInput($"Bico sem venda!", ...)` has no placeholders, so it should be a plain literal. In the two interpolations of `sale.ValorTotal` (the 8500 event log and the `valorTotal` debug line), the explicit `ToString()` is redundant. Interpolation formats with the current culture, just as a parameterless `ToString()` does, so the logged text stays the same. The `responseDoc.LoadXml` line is indented with a tab, unlike its neighbours.

I am taking the minimal route on purpose: delete and simplify only. I am not restructuring the loop or changing how the amounts are sourced, because the comments say they deliberately come from the text fields. The same style pass applies to the companion sources. Non-interpolated `$` strings and odd path interpolations such as `{"Work\\..."}` are flattened to literals, redundant casts go, and hex event IDs become their decimal equivalents (0xC2E is 3118, 0x1198 is 4504, 0x1C2 is 450, 0xBF is 191). Every ID and path must resolve to exactly the same value as before.

To verify, I will check that the build gives no new warnings and that the earlier unused-variable warnings are gone. The test should fix the output exactly. For a sale with a known `ValorTotal`, the 8500 log entry and the debug line must be byte-identical to before, including decimal separators. The filled template must also be unchanged. The "Bico sem venda!" path must still prompt, clear `isOnICCFlow`, and continue.